The controllers in IRPMvc.Core.Controllers still reach the shared settings helper through a bare `UtilSettings` name. That name no longer resolves cleanly now that the helper is reached through `Constants`, so this controller and its neighbours do not build. This controller's jurisdiction fee inquiry reads the base jurisdiction and the ENTPAY182 "not found" message through it. Every such reference should point at the one shared source so the project builds again and behaviour stays the same.

In this controller, the jurisdiction fee inquiry uses `UtilSettings.BaseJuris` to pick the base-jurisdiction row out of `vehicleFeeDto` for the subtotals. It calls `UtilSettings.ApplicationMessages(ErrorMessages.ENTPAY182)` in two empty-result branches: one when no vehicle is found, and one that also sets `isDisplay` to false. Sibling controllers already call `Constants.AppUtil.extractErrors`, so the settings helper probably belongs under `Constants` too, next to `AppUtil`. I'll qualify every use as `Constants.UtilSettings`. That matches the existing `Constants.AppUtil` pattern, which I prefer over a using alias or a local wrapper. Only the access path changes. The filters, messages and branches stay exactly as they are.

The same edit has to go into the weight group, weight group inquiry and intrastate audit controllers. I also need to check whether any of them still use a bare `AppUtil`. Other files probably need the same treatment. The compiler will list every remaining bare `UtilSettings`, so I'll work from that. A test should confirm that an empty search still adds ENTPAY182 and hides the details, and that subtotals still come from the `BaseJuris` row.